The popup HTML helpers PopupLink, PopupDropDownButton and PopupButton each declare clientId and then assign it a fresh Guid on a separate line. This is needless noise. Each should initialize clientId where it is declared, and the generated markup must not change.

Right now each of the three helpers declares a string clientId with no value and assigns Guid.NewGuid().ToString() on the next line. Nothing happens between the two lines, so the split does no work. It only adds a line and makes a reader check that clientId is not read before it has a value. I'll fold each pair into one declaration with an initializer. The Guid is still generated once per call at the same point, before the TagBuilder is built, so the attributes and the returned MvcHtmlString stay the same.

I'm not switching to var or pulling the Guid creation into a shared helper. That would widen a purely cosmetic cleanup, and the explicit string type matches the rest of the method. This is behavior-neutral, so no new test is needed. Any existing check should still see a unique id on each call and the same tag names: a, img and button.